The TurboDb contract code reaches the log file type through the logger class as Log4NetLogger.LogFileTypes.Application. Log-type selection should no longer depend on that nesting, and the TurboDb code has to keep compiling and keep logging caught exceptions to the application log.

In the two catch blocks of this TurboDb code, one around a query that returns rval and one around building TableColumnDefinition entries from row objects, the exception goes to Log4NetLogger.GetLog4NetLogger(Log4NetLogger.LogFileTypes.Application).Error(e, false, ""). That qualified name assumes LogFileTypes is nested inside Log4NetLogger. The enum is probably being moved out to namespace level so callers can pick a log type without naming the logger class. Once it moves, the nested reference stops compiling, so these call sites must refer to LogFileTypes directly.

I will change only the enum reference at both sites. The Error arguments stay the same, and so does the fallback of returning whatever rval holds when an exception is caught. I could keep a nested alias inside Log4NetLogger, but that would leave two names for one enum. I still need to check that the namespace holding LogFileTypes is imported here, or already in scope, and to update every other caller in the solution. A build is the main check, plus a test that a forced exception in either method is written to the Application log.